A notification setting row cannot be built directly from the hub's notification setting data. Each caller would have to copy the name, descriptions, type, switch state and inner settings by hand. A setting that has no switch of its own, and only groups inner settings, needs to show as a group rather than as a switch.

Right now NotificationSettingItemViewModel exposes Name, Description and the other reactive properties, but nothing fills them from a HubNotificationSettingDto. I'll add a constructor that takes the DTO and sets SettingType, Name, Description and AdditionalDescription. The Switcher field in the DTO is nullable. When it has a value, the row has its own switch, so IsSwitcher comes from HasValue. Switcher is true only when the value is true, so null counts as off. IsInnerSettings is true when InnerSettings is non-null and has at least one element. A null array compares as false there, so I need no separate check. The inner settings go to the base class through Initialize, which I'll check copes with a null array.

The Device DTO using is no longer needed here or in the base class, so I'm removing it. Tests should cover a null Switcher (group with no switch), a false Switcher, and an empty or null InnerSettings.